The GUI project still relies on the old Lorvolin.Bus.Asx.FW.AsmDefine namespace. Its code reaches the settings-type enum through the ASMDefine wrapper, and many files carry stale or wrong namespace imports. Those imports block the project from building against the reorganised framework namespaces. It should compile cleanly, with each settings-change notification behaving exactly as it does today.

In this item-content class, two spots use ASMDefine.SettingsType: the ItemSettingsChanged handler, which is empty, and FinishedEquipmentSetting, which calls NotifySettingsAssistant.OnNotifySettingsChanged with ASMDefine.SettingsType.Device. Both depend on a using for Lorvolin.Bus.Asx.FW.AsmDefine. SettingsType should now resolve as a plain type through Lorvolin.Bus.Asx.FW.Common, and this file already imports that. So I drop the AsmDefine using and write SettingsType with no qualifier. Keeping a local alias for ASMDefine is another option, but it would keep the old namespace alive. Because the value is still Device, this is only a name change and runtime behaviour stays the same.

The handler signature has to match whatever interface or caller declares ItemSettingsChanged. The other implementers, such as the search content that reinitialises three parts, need the same edit. A different SettingsType could also be in scope through another import, so I should check that the name is not ambiguous. The main test is a clean build, plus a check that saving equipment settings still raises a Device notification.